The battle HUD's target overlays stay on when the target leaves the screen. The target marker, the locking marker, the crosshair and the locked (double) marker should show their edge parts only while the target is on screen, and hide them when it goes off. The health bars, for the player, the target and the markers, also need to show the mech's heal limit and a mark once it is healed up to it. The shield bar needs a mark while the shield is up. Each bar should show only while it has a mech, or a shield, so empty bars don't linger.

Today the HUD builder calls `Limits` only for the lock view's `_lockLimits`. That gives it `_elements` of two blank children, "Left" and "Right". The overlays under the target object ("Marker", "LockingMarker", "Crosshair") each carry a `ViewportDependentObject` with no elements to toggle, so nothing hides when the target goes off screen. The lock view's `_doubleMarker` is left the same way. The health and shield bar views are built with only their fill delegates. Their heal-limit, heal-limit-achieved, shield-active and availability delegate arrays stay empty, so those parts never show and the views never hide.

The overlays' viewport components need the same Left/Right edges the lock limits get. So I reuse `Limits` for each of them: find the child by name under `target`, take its `ViewportDependentObject`, and do the same for `_doubleMarker`. The comment on `Limits` should then cover any target overlay, not just a lock's limits. If a child isn't there, `Find` returns null and the build fails right away. I'd rather have that than a quiet miss.

For the bars, I collect every `HealthBarController` under the HUD and under `marker`, and every `EnergyShieldBarController` under the HUD. I include inactive ones, since some panels start hidden. A small helper sets the named delegate paths on each view and then gives `_availabilityViewDelegates` a `GameObjectBoolViewDelegate` added on the view's own object. That way the view hides itself when there is no mech or no shield. Fill parts reuse `Bar()`; boolean marks get a new `Shown()` counterpart. I set these per field rather than in each `Built` call, because the same setup applies to bars built in several places. The shield field is spelled `_activeDelagates`. The spelling is unclear but must be matched exactly.

One edge case is that the availability delegate sits on the view's own object. When it hides, the whole view goes inactive, not just a child. The tests should check `activeSelf` on the view, not on its parent. The target marker object itself must stay active when off screen, because only its Left/Right parts toggle.

The battle tests should pin this down. After the lock, "Target/Marker/Left" and "Target/Crosshair/Left" are active. Turning the third-person camera's yaw by 180 hides them while "Target/Marker" stays active. Once the mech has lost the target, the target health bar view goes inactive and the target controller's target is null. The player's heal-limit fill should equal `HealLimit / maxHP`. The shield bar view should be inactive before a shield source is attached, then active, with its `_activeDelagates0` mark showing.